Formatting an Azimuth or a Degree with a pattern gives the wrong numbers. A degree or minute placeholder with a decimal point prints the whole-number part, and one without a decimal point prints the fractional value. A bearing of about 30° also gets no proper compass point from ToCardinalDirection. Bearings and coordinates should print as their patterns ask, and 30.1° should read as NorthEast.

In Azimuth.ToString(format), when the degree placeholder contains a ".", the code writes Math.Abs(Hours), which is the whole-degree part. When it has no ".", it writes Math.Abs(DecimalDegrees). The minutes branch is inverted in the same way: it writes Minutes when a decimal is wanted and DecimalMinutes when it is not. These branches are simply crossed, so I swap the values in each one. Rewriting the parsing of the placeholder is not needed. Degree.ToString has the identical inversion and needs the same fix. ToCardinalDirection also has a hole. NorthNorthEast ends below 22.5, but the NorthEast branch only starts at 45, so anything from 22.5 up to 45 misses both. I start NorthEast at 22.5 so it meets the previous band. The later branches still need a look for similar gaps.

Tests should pin down three cases. Azimuth.Parse("30°6'N") should give 30.1 and format as "030.1°" with NorthEast. Degree.Parse("33°51'54\"S") should give -33.865 and format as "033°51'54.000\"S", where the integer minutes sit beside the decimal seconds. Negative values matter here because the degree placeholder goes through Math.Abs, so the sign must come only from the indicator.